The kernel library has no runtime classes for the Tordador types DECLARATOR, ARGUMENTS, BASIC_ROUTINES and EXCEP_CONST, even though the interfaces for them now exist. Code that is compiled against those types has nothing concrete to instantiate or to map back to its Tordador name, so the kernel stays incomplete. Each of the four should have a concrete class, following the same pattern as MemConst and StringHandler, so the rest of the kernel port can depend on them.

In this file each kernel type pairs an empty class with its interface, for example MemConst and StringHandler. Each class derives from Any, implements the matching interface in IxbeNix.Library.Base.Kernel, and carries four attributes: Serializable, TORDADOR_NAME_ATTRIBUTE with the upper-case Tordador name, TORDADOR_CONSUMABLE_ATTRIBUTE(false), and RT_INTERFACE_TYPE_ATTRIBUTE pointing back at the interface. The interface side is gaining Declarator, Arguments, BasicRoutines and ExcepConst, all empty and derived from Any. Without matching classes, the runtime probably cannot resolve those names to a concrete type.

I am adding four empty classes in the same style at the end of the namespace, named Declarator, Arguments, BasicRoutines and ExcepConst. They stay empty for now. These types have no members on the interface side yet, and the heavier pieces, such as the Exception class with tag and trace and the Dotnet file and directory types, are going into their own files. I am not putting behaviour here because it would diverge from the interfaces. The name strings must match the Tordador names exactly, since the runtime probably looks types up by them. A useful check is that each new class is Serializable, implements its interface, and that its RT_INTERFACE_TYPE_ATTRIBUTE names that same interface. A reflection-based test over the assembly could pin that pairing down for every kernel class.